In the design-time HTML builder for the WebFigures service control, the StringBuilder that assembles the placeholder image markup is named `sw`. That name reads like a StringWriter and misleads anyone maintaining this code. It should get a name that matches its type. Behaviour must not change.

In the else branch, the code builds the design-view markup in a StringBuilder called `sw`. It gets the embedded bitmap's URL through `parentControl.Page.ClientScript.GetWebResourceUrl`. It then appends an img tag with that URL and the parent control's Height and Width, and assigns the result to `designTimeHTML`. The name `sw` is the usual shorthand for a StringWriter, so a reader might expect a TextWriter or look for a missing dispose. The fix is simply to call it `sb`, the common name for a StringBuilder. I'm not switching to a StringWriter or reworking the string concatenation inside `Append`. That would go beyond a naming cleanup.

The variable is local to this else block, so only its declaration, the `Append` call and the `ToString` call need updating. Before renaming, I'll check that nothing else in the block already uses `sb`. No test is needed beyond confirming that the build succeeds and that the design view still renders the same img markup.